The new print tests need to trigger frmImage's menu handlers, such as the print items, the way a click would, including letting any pending window messages run afterwards. Today each test class calls handlers through its own reflection helper. The shared test support should offer one common way to do this.

The test support class already opens the main window, makes photo files and collects the dialogs an action shows. It has no general way to call one of the form's event handlers, so each test class writes its own: the ruler tests have a Run method, and the comments tests have a static Run that takes a handler name. The print tests need to call private menu handlers on frmImage from inside the dialog-collecting wrapper, so I want one shared helper that does the same job for everyone.

I'll look the method up by name, matching public and non-public instance methods, because most WinForms handlers are private. I'll call it with the usual sender and EventArgs pair, substituting EventArgs.Empty when none is given. After the call I'll run Application.DoEvents so queued messages are handled, just as they are after a real click. I'll return the handler's result so callers can read it. If the name is wrong, the lookup gives null and the test fails at once, which is fine for a test helper. A test should check that a print handler, called this way with its dialog answered OK, produces a PDF.